The post rules that clean up after a deleted list type refer to their entity through the partial name `Common.Domain.ListManagerEntity`. That lookup is fragile: it can bind to the wrong `Common` namespace or break the build. The rules should name the entity unambiguously without changing behaviour.

Each rule in this folder, such as `DeleteListManagerAttachments`, implements `IBizPostRule<Common.Domain.ListManagerEntity>` and takes the same type in `Process`. They cannot write plain `ListManagerEntity`, because the enclosing namespace has a segment of that name and would shadow the type. The partial `Common.Domain` prefix is resolved by walking outward through `ZALNETIA.Core.Manager.BizLogic.Rules...`. Any `Common` namespace sitting between here and `ZALNETIA` would capture the lookup first. That is probably the trigger, and it is worth checking which namespace now collides.

I'll spell out `ZALNETIA.Common.Domain.ListManagerEntity` in every rule, including the create rule, so all of them match. A using alias or `global::` would also work, but the full name reads plainly and needs no per-file alias. The delete guard and the cleanup logic stay as they are. A test should confirm the project builds, that every rule still binds to the same entity type for registration, and that cleanup runs only on delete.